The user service facade is built on helpers whose names say nothing about what they do. A service client comes from `Defaults.CreateSettingsKey()`, and the session token is stored in `Defaults.DefaultName`. Faults are handled through `ApiClient.ServiceFaultException` and surface as nested `AuthenticationHelper.Remote*Exception` types or a `UserServiceException`.

The facade should get its client and keep its session token through the service wrapper. It should raise the shared validation, session-expired, permission-denied and generic exception types, so callers catch one consistent set of errors. Login, hashing and session behaviour must stay exactly as it is today.

Today every public method on `UserServiceFacade` other than `StoreSessionToken` fetches a service client with `Defaults.CreateSettingsKey()`. `StoreSessionToken` writes the token into `Defaults.DefaultName`. The two login paths, `HashCredential` with a client and `LoginOrCreateSession`, share an identical catch block. It checks whether the exception is an `ApiClient.ServiceFaultException` and reads its `ErrorCode`. It compares that code against three resource-decoded strings and throws `RemoteRejectedException`, `RemoteExpiredException` or `RemoteLockedException`, all nested in `AuthenticationHelper`. Anything else becomes a `UserServiceException` that wraps the original. The second salt lookup compares `Result` against `RemoteResponseExecutionResultEnum.Success` and throws `UserServiceException` with a null inner exception. Codes are salted with the per-call nonce through `OtpGenerator.ComputeSaltedHash`.

The problem is naming and consistency, not logic. "CreateSettingsKey" and "DefaultName" hide that one builds the user-service client and the other holds the session token. The nested `AuthenticationHelper` exceptions force callers to depend on a helper class just to catch auth failures. So I point the facade at `ServiceWrapper.Instance()` and `ServiceWrapper.SessionToken`. I catch `ExternalFaultMessage.Fault` and read its `Type`, and I map onto `ValidationException`, `SessionExpiredException`, `PermissionDeniedException` and `GenericException`. The salt check uses `Result.Success`, and the nonce salting uses `HashHelper.HashWithSalt`. Related files are moving their `ErrorLogger` calls to `Logger` in the same pass, so this fits a wider cleanup.

The duplicated catch block invites pulling it into a private mapping helper, and the repeated client lookup invites injecting the client. I don't do either here. A straight one-for-one substitution keeps each method's control flow recognisable and leaves the resource-string comparisons and their order untouched. It also keeps this change reviewable as a rename. Deduplicating the fault mapping can follow separately.

The main risks sit in the substitutions, each of which must be equivalent to what it replaces:
- **Client lifetime:** `ServiceWrapper.Instance()` is called once per public method, as before. I still need to confirm whether it returns a shared instance or a fresh one, and that it picks up the token set through `SessionToken` the way the old client picked up `DefaultName`.
- **Fault codes:** `fm.Type` must carry the same fault code string that `ErrorCode` did, or all three mappings silently fall through to `GenericException`.
- **Salted hashing:** `HashHelper.HashWithSalt` must produce byte-identical output to the old salted hash. The service repeats the hash with the same nonce, and any difference breaks every login.
- **Exception wrapping:** `GenericException` needs a constructor taking a message and an inner exception. The salt path passes null for the inner exception, and that must remain accepted.

Callers that currently catch `AuthenticationHelper.Remote*Exception` or `UserServiceException` need to be found and switched to the new types. Otherwise they will stop catching anything. I also want to check whether `AuthenticationHelper` or `UserServiceException` still have other users once this is done.

Tests should pin down the following:
- Each of the three fault codes maps to the matching new exception with the expected message.
- Any other exception becomes a `GenericException` that keeps the original as its inner exception.
- A failed second salt lookup raises `GenericException` carrying the service message.
- A token stored through `StoreSessionToken` is what the wrapper then uses.
- The salted code hash for a fixed code and nonce equals the value the old routine produced.